The inbox poll overwrites the Inbox badge count with the total number of fetched messages on every poll. The inbox screens also set that badge, so the two fight and the badge can show a stale or wrong number. Only the inbox screens should drive the Inbox badge.

Today, after each successful fetch, the poll calls SocialNotificationCenter.Instance.SetNotificationCount for the Inbox type with allMessages.Count. That count is every fetched message, not unread ones. Whatever the inbox screens set is replaced on the next tick. The clean fix is to give the badge a single owner: the poll only reports new messages through NewMessagesFetched and never touches the notification center. I'll update the SocialNotificationCenter doc comment so it no longer says the poll sets Inbox. I'm also dropping the reschedule from the fetch-failure handler. I still need to check that polling resumes after an error some other way, so this doesn't quietly stop the poll.

In the inbox test, ThePollReportsEachNewMessageOnceAndKeepsTheInboxCount loses its count assertion and becomes ThePollReportsEachNewMessageOnce. It should still pin that fresh is {1, 1} and that Host.Exceptions stays empty. The Talrora.Social using then goes unused, so it goes too.